On the limit, stop and stop-limit tabs of the new-order page, a buy order whose stop loss is switched on but left at 0 pips cannot be placed, and nothing on screen says why. The stop loss field shows no error until the user edits it. The stop loss should show its reason from the moment the tab opens, as the market tab's range already does. Switching the stop loss off should clear that error so the order can go through. Otherwise users are left with a disabled order button and no explanation.

Today the pending tab builds its stop loss view model in CreateStopLossViewModel. It wraps the validator from CreateNewPendingOrderValidator in a SymbolStopLossViewModelValidator and returns the model without doing anything else. The validation runs in OnPropertyChanged mode, so it probably judges a field only after a property of the model changes. A stop loss that starts on at 0 pips is never checked on its own. Its invalid state still keeps the order from being placed, but no message is attached to PipsValue, so the user sees a blocked order with no reason.

The narrowest fix is to have the pending tab ask the fresh stop loss view model to refresh its errors right after creating it, through RefreshErrors, and then return it. I prefer this to changing the validation mode for every stop loss. A different mode would also change how the market ticket and edit screens behave. The doc comment on the override should explain why the errors show from the start, because a later reader might otherwise drop the call as redundant.

The other half matters just as much. Once the error is visible, turning the stop loss off has to remove it. If it does not, the user who follows the hint to switch the stop loss off still cannot place the order. That depends on an IsEnabled change causing PipsValue to be checked again. I expect the validator already links those two properties, but the test should prove it rather than assume it.

I'll add a test to the order validation tests that builds the real pieces. It uses SymbolStopLossValidatorFactory with the point-size validator, the stop-loss and guaranteed-stop-loss minimum-distance value sources, and a ProtectionValidationMessageProvider. It creates the new-pending-order validator for a buy at an entry price of 1.08000 and wraps it in a ValidationAdapter in OnPropertyChanged mode. The stop loss is a stub whose IsEnabled reads a local flag, so the test can flip it, and whose PipsValue is 0. The build configuration and the culture service's change event only need stubs.

The test first calls OnBeforePropertyChanged with a null name, which I take to be what refreshing all errors amounts to. It then asserts that PipsValue carries MobileStrings.StopLossLevelShouldBeLowerThanEntryPrice. Next it sets the flag off and sends the before and after notifications for IsEnabled. It asserts that ErrorsChanged has fired exactly once over both steps and that PipsValue has no error left. The handler is attached before the first refresh, so the one event counted may come from that refresh rather than from the switch-off.

Other changes go with this one. The pending tab's expiry becomes separate date and time pickers, checked by an expiry validator that is added to NewPendingOrderTabServices. The Android application starts the UI-thread services task those pickers wait on. The test file needs the extra usings for configuration, events, localization, validation and the base stop-loss control types. The class summary should also say that a pending order's stop loss explains its refusal while it is on.